If you cancel File > Open, the channel panel stays disabled and the loaded settings are thrown away, so a later Save As or Save can't write them. Cancelling should leave the window exactly as it was. Saving afterwards should still write the current channel settings.

The open handler disables Panel1 before showing the file dialog. It only turns it back on inside the OK branch. It also replaces myAmp.chan with an empty array of 258 rows before the dialog opens. A cancel therefore leaves the panel disabled and the channel data wiped, and Save As then writes nothing useful. I'll move the array allocation into the OK branch so a cancel never touches myAmp.chan. I'll add an Else that re-enables Panel1. I'm keeping the early disable rather than moving it, because it should stay in force while the file loads. The catch path still needs a look to see whether it re-enables the panel.

For the test, I'll rename the existing FileTests case. It should first cancel the Open dialog by clicking its Cancel button and assert that Panel1.Enabled is true. Then it runs the same Save As and Save flow and checks the written settings. I'll make NewFileName Friend so other test classes can reuse it.